The test island built by the voxel tests has stone all the way down to y 0, so nothing in the tests exercises an indestructible floor. The content now defines a bedrock block (an opaque id), and the test world should lay it on the bottom layer. That way, digging, meshing and world tests run against realistic terrain that cannot be broken through.

Right now BuildIsland fills every column from y 0 to 31 with stone below 28, dirt from 28 to 30 and grass on 31. Block 9 in the test content is probably the new bedrock block, opaque like 1..6 and 11. The island should use it for its lowest layer, so tests that dig or break blocks near the floor meet something unbreakable, as they would in a real world. The simplest way is to extend the existing ternary chain with a y == 0 case ahead of the stone case. That keeps one fill loop and leaves the dirt, grass, hut, pillar and tower layout as it is. I also need to update the comment at the top of the class, which lists the opaque ids, so that it includes 9, and the doc comment on BuildIsland, so that it describes the bedrock floor.

An edge case is any existing test that counts stone blocks or expects stone at y 0, such as a mining or mesh face-count test. Its expected numbers may shift, and those tests still need a look. A test should pin down that breaking a block at y 0 is refused while stone at y 1 can still be broken, and that bedrock renders and culls as an opaque block.